The 2D drawing layers have no working camera setup. Nothing sets up the orthographic camera that g2d_req_init makes, so 2D requests do not land on screen with pixel coordinates, y growing downward and a given zoom, centre and screen rectangle. Pausing the game also needs to switch these layer cameras off, and resuming needs to switch them back on. The pause code calls g2d_camera_disable and g2d_camera_enable for this, with -3 and -2, and these entry points do not exist yet. Separately, the text helper documents and handles a right-align bit that no caller uses.

Right now gcam_cam is created per layer and is reset to a zero rotation next to g3d_req_init, but nothing gives it its 2D settings. The 2D requests are in pixel space: x to the right, y downward, each later request a little nearer through the set_vert z. They need an orthographic camera over a w by h area, centred on (cx, cy), with orthographicSize h / 2 / zoom. The screen rectangle x, y, pw, ph has to become a viewport Rect, so I divide by camera.pixelWidth and camera.pixelHeight. Depth and cullingMask both come from the layer, and -1 falls back to cam_layer, the same convention the other layer helpers probably use.

To get y growing downward without flipping the geometry, I rotate the camera 180 degrees about x. It then looks down -z and screen y is inverted. I place it at z 1000 with near 0.1 and far 2000, so every request sits in front of it whichever way the z steps go, provided the requests stay well inside about plus or minus 1000. A negative-scale projection matrix is another option, but it would reverse the triangle winding and could cause culling trouble. The rotation only changes the transform.

For pause and resume, GSYS passes negative layer numbers: -3 to disable, -2 to enable. Since both are negative, I treat any negative value as "all layers" and a value from 0 up as one layer. The loop walks gcam_cam_tbl, skips null entries (layers never set up), and only toggles Camera.enabled. Toggling keeps each camera's settings, so resume brings every camera in the table back on with the settings it had, even one that was off before the pause. Destroying and rebuilding the cameras would lose that. The battle camera gets its own enable and disable elsewhere, so this code only handles the 2D table.

In drawString_sub, the comment lists bit 2 as "end at x", but callers only pass 1, 5, 8 and 9, so that branch never runs. I remove it and rewrite the comment to state the values actually used. Bits 1, 4 and 8 keep their behaviour, and 1 still takes precedence the same way. Tests should check four things. First, a request at pixel (0, 0) with zoom 1, centred at (w/2, h/2), appears top-left. Second, higher y appears lower on screen. Third, a layer of -1 picks cam_layer's mask. Fourth, disable(-3) followed by enable(-2) leaves every non-null camera enabled, while a single layer number touches only that camera.